The two static lists of MIDI port choices on MidiOption are named ControlOptions and ValueOptions. In fact one is built from the MIDI input port names and the other from the output port names. The wrong names mislead anyone wiring up a combo box, because they suggest control and value data rather than device ports. The lists should be named for what they hold, and every caller should use the accurate names. No behaviour should change.

Today MidiOption.ControlOptions is built from MidiInputPort.Names and MidiOption.ValueOptions from MidiOutputPort.Names. In this file the input combo box is filled from ControlOptions and the output combo box from ValueOptions. The setter that loads a controller picks entries by NombreDispositivo and NombreDispositivoSalida. The input selection handler also mirrors the chosen key into the output box; its comment notes that a missing key yields null and clears the output. The code works, but the names describe controls and values, not inputs and outputs. That makes the matching of input device names to output device names harder to follow than it should be.

I'll rename the two lists to InputOptions and OutputOptions so they match their sources. I'm not adding aliases or an enum: the lists are plain public static fields and the callers are few, so a straight rename keeps things simple. The other holder control that uses these lists, with its ControlComboBox and ValueComboBox, has to switch to the new names too. Those combo box names are local UI names and can stay. Any other reference elsewhere in the project probably needs the same update, and the build will flag it. The selection logic, the null-clearing behaviour and the order of assignments stay exactly as they are. A test only needs to pin down that InputOptions mirrors the input port names and OutputOptions the output port names, in the same order.